Many tests reload the server by stopping the running WiRNS instance and then starting the test fixture again. This two-step sequence is copied all through the replay-unit tests and the guide-update tests. Each copy is a chance to forget one of the two calls, or to get them out of order, and the intent "restart the server so it picks up new configuration" is hard to see in the test body. The tests should express a restart as a single step owned by the fixture. This keeps them shorter and consistent, and leaves restart behaviour in one place if it changes.

Right now each test that needs the server to pick up changed state makes two calls in a row. It calls the static WiRNSMain.Stop(), then server.Start() on the fixture. The tests change state by adding replay units with AddUnit, editing rows in the replays or replayShowPaths tables, or changing registry settings through ServerFixture.SetConfig. This happens before asserting on WiRNSMain.replays, on the replayguide table, on generated guide.dat files, on auto-add, on NetConnect polling, or on the RDDNS update. The guide-update helper Update and the GuideTimer test do the same thing. The GuideTimer test does it twice.

Nothing here is broken as such. The problem is duplication and intent. The pair is meaningless apart. Start on a fixture whose server is still running is probably not what any test wants. Stop alone leaves the fixture in a state that Dispose then stops again. So the natural unit is "restart", and it belongs on ServerFixture next to Start and Dispose. I'll add a Restart method there that calls WiRNSMain.Stop() and then Start(). I could instead make Start itself always stop first. That would quietly change what the first Start in the fixture's setup does, and it would hide the stop from readers. A separately named method is clearer, and Start keeps its current behaviour. While I'm in the fixture I'm also adding a small static Body helper that returns everything after the first blank line of a raw HTTP reply. Other tests that currently slice replies by hand can use it.

The replacement should be mechanical. The order of operations around each restart must stay exactly as it is. In the replay tests, AddUnit and the SQL edits happen before the restart. In the RDDNS test, config.rddns_production and config.rddns_rns are assigned after the restart, probably because Start reloads config and would overwrite them. That ordering has to be kept. In the NetConnect test the restart sits inside a try whose finally restores the setting, and it stays there. In the GuideTimer test the two restarts stay separate, because the test asserts on the GuideTimer setting between them.

Restart has no edge cases of its own beyond what Stop and Start already have. Calling Stop when the server is already stopped is presumably harmless, since Dispose does it unconditionally, though I should check that it is. The other cleanup going in alongside this is separate. SQLStuff.Execute moves to the shared WiRNSMain.SetSqlParameters, and the lineup and program import loops move into try/finally so the connection is closed even when an insert throws. They touch behaviour rather than test structure, and they don't interact with Restart.

No new test is needed for Restart itself. The existing tests exercise it on every path that previously stopped and started by hand. What the suite must keep pinning down is that each test's assertions are unchanged. That means the sorted replay keys Attic, Den, Loft, the replayguide rows per serial, the guide.dat header value per model, the NetConnect rows filling in within the polling loop, the "1000 OK" RDDNS reply, and the GuideTimer defaulting to tomorrow at midnight. If all of those still pass, the refactor is behaviour-preserving.